In the unit popup, each time the purchase popup opens from a character button, another close handler is registered, so closing it later runs the unit popup's logic several times. The remembered empty slot index also stays set after use, so a later action can target a stale slot. Each close should be handled once, and an old slot should never be reused.

Right now UnitPopup adds OnClosePopupEvent to the static PurchasePopup2.closePopupEvent every time it shows the Purchase2 popup. Nothing I can rely on removes it first, so the registrations pile up. A static event also keeps references to the handler, so repeated opens make UpdateSlots, SetSelected and the needToRestart flag fire repeatedly. Separately, emptyIndex is read to pick slotItems[emptyIndex], but it is never cleared afterward, so the next flow still sees the old value.

I will remove the handler immediately before adding it. That guarantees exactly one registration no matter how the popup was closed before. I prefer this to relying only on the handler unsubscribing itself, as Inventory now does in its own OnClosePopupEvent, because that fails whenever the popup closes without raising the event. I will also reset emptyIndex to -1 after it is consumed, both in the selection path and in the handler that runs on close. A test should open and close the purchase popup several times and check that the handler runs once per close, and that emptyIndex is -1 after a slot is assigned.